The RWS subscription resources in the paint controller layer misbehave under concurrency. Subscription callbacks hand parsing off to the thread pool, so an older event can be applied after a newer one and leave a stale cached value. The "has initial value" flag is set before the value is actually stored, so readers can see the flag and get nothing. A failure while subscribing during handler add is swallowed silently. Adding and removing handlers at the same time can tear down a subscription that is still wanted. Cached values should stay consistent with the last event the controller sent.

Right now the base resource class guards adding handlers with `_setupEventLock` and removing them with a separate `_removeEventLock`. So a remove can run while an add is in the middle of `SetupEvent()`, or just after an add has decided to keep the subscription for its handler. The remove then tears down a subscription that a live handler depends on. I'll drop `_removeEventLock` and have `RemoveHandlerToChangedEvent` take `_setupEventLock`, so add and remove are serialized against each other. The bare `catch` in the add path removes the handler but hides the error. I'll catch the exception, log it through `Log.Exception`, and rethrow so the caller knows the subscription failed. `FireChangedEvent` reads `_changedHandlers` twice, and a concurrent removal of the last handler can null it between the check and the call. Copying it into a local fixes that.

The bigger problem is ordering. Each derived callback (cycle state, execution, IO signal, MC engine state and others) queues the parse with `ThreadPool.QueueUserWorkItem`, and all but the IO signal call `SetInitialValueFlag()` up front, before queuing. Pool work items run in any order, so an older event can overwrite a newer one. The flag is also true before anything is stored, which is why the MC engine getter carries a comment relying on the callback having set the item first. I'll number each event in the callback thread with `Interlocked.Increment`, because that thread sees events in delivery order. In the work item I'll call a base check that drops the event if a higher number has already been applied.

The check reads and writes `_newestEventNumber`, so it has to run under the same lock that guards the cached value. That way the comparison and the store are atomic together. Some subclasses already have `_lock`; the IO signal and execution classes need one added. I could have used a sequential queue per resource instead, but that is more machinery, and dropping stale events is what we want anyway. Each subclass also moves `SetInitialValueFlag()` inside its lock, after the store. Handlers keep firing inside or outside the lock as each class already has it, except that the IO signal and execution classes now fire inside their new lock. Separately, the MC engine synchronous read should return `Uninitialized` instead of throwing when no item exists yet.

Edge cases: the first event is numbered 1 against an initial newest of 0, so it passes. An equal number is accepted, since only a strictly older one is rejected. Tests should feed events whose work items finish out of order and check that the last-delivered value wins and a stale one does not fire. They should check that `HasInitialValue` never reads true before the value is set, that a failing `SetupEvent` propagates and leaves no handler behind, and that concurrent add and remove keep the subscription while any handler remains.